Undoing an eraser stroke does not fully restore the layer mask. When undo writes back the saved area on Mono/libgdiplus, it wipes everything in the mask outside that area. The existing undo/redo eraser test misses this because it checks only one or two pixels. Undo and redo should put the whole mask back exactly as it was before and after the stroke. Otherwise undo silently destroys unrelated parts of the layer.

When the undo state carries an ImageRect, the restore code draws the saved image into the mask at that rectangle's position. The graphics object is presumably in SourceCopy mode, since the saved pixels must replace what is there, alpha included. Under libgdiplus, SourceCopy drawing clears the rest of the mask outside the destination rectangle. So an undo of a small eraser stroke also blanks the untouched parts of the layer. The full-mask branch draws over the entire mask, so it is not affected.

The narrowest fix is to clip the graphics to the destination rectangle before drawing. Then SourceCopy can only touch that area, whatever the backend does outside it. I could instead drop SourceCopy and clear the area first, or composite by hand. But SourceCopy is there to replace transparent pixels correctly, and clipping keeps that while stopping the side effect. I build the rectangle once from the two ints behind ImageRect and use it for both the clip and the draw. A comment on the clip explains why it exists, so nobody removes it as redundant.

The test needs to compare whole masks rather than sample pixels. A sampled point inside the stroke looks right even when everything else is cleared. So I capture every pixel of layer 0's mask before the stroke and again right after it. After the final undo, the mask must equal the "before" snapshot. After redo, it must equal the "erased" snapshot. A small helper reads the mask through Module1.LayerMask and returns its ARGB values as an array, which Assert.Equal compares element by element.